A freshly created garberen.xml, whether from the RDO converter or when the service seeds a new project file, does not give back the label distance settings (centre-label max object extents and group-label max object distance) when project settings are read from it. New files should hold these values where the settings reader looks, so new projects start with the intended defaults.

When a new file is created, GarbeRenXmlService builds a "Settings" element under the root and adds one "Setting" child per entry, with Name and Value attributes. It then appends the empty SolveRoutines, OptGroups, OptSets and UserSelections sections. The project settings reader (ProjectSettingsDao, and GarbeRenXml.GetProjectSettings on the converter side) probably looks for these values as attributes on the root element, though I still need to check that. If so, the seeded values are never read, and new projects fall back to whatever the reader uses when a value is missing. I could teach the reader to also understand the Settings block. Writing the three entries as root attributes instead keeps one layout that the reader already expects, so I am changing the writer.

The loop bound of 2 and the culture-dependent ToString stay as they are. The only change is that each settingsName/settingsValue pair becomes an attribute on the root. This only runs for a brand-new file, so a clashing attribute name on the root should not come up. The existing test of the root's child order must drop "Settings". New tests should read the settings back through the real readers. For a service-created file, CenterLabelMaxObjectExtents should be 3.0 and GroupLabelsMaxObjectDistance 10.0. For the converter's output, written by RdoXmlWriterService.WriteToGarbeRenXml into a new temp folder with one design option, they should be 20.0 and 10.0.